The waste-code catalogue has no way to mark a code as hazardous. Codes with an asterisk, such as "16 06 01*", can be entered, but nothing records the hazard flag, and users cannot see or tick it in the list. The list should show an editable "Niebezpieczny" tick for each code, and the value must survive saving and reopening. The tests for the warehouse windows also need to be stronger. They should check what the windows show once opened, and the stock test should cover goods taken in through an internal receipt, not only through FPO documents.

The waste-code entity xKodOdpadu has only Kod and Nazwa. Its ToString joins them with a space, and the KodyOdpadow_Lista window builds its grid from those two columns through the base constructor. I am adding a persisted boolean Niebezpieczny to the entity, set through SetPropertyValue like the other fields. The list window gets a DataGridViewCheckBoxColumn bound to it by DataPropertyName. The base class takes column names, and those are probably plain text columns, so a tick box fits better added explicitly in the constructor than pushed through that helper. Records saved before this will read the flag as false, which is the right default.

The catalogue test currently asserts on ToString. That no longer proves enough, because ToString stays "Kod Nazwa" and never shows the flag. I will enter a real hazardous code with its asterisk, "16 06 01*" "Baterie ołowiowe", set the flag to true, save it, and reopen a fresh KodyOdpadow_Lista. Then I assert Kod, Nazwa and Niebezpieczny together. This pins the round trip through storage and checks that the asterisk in the code is kept as typed.

In the warehouse tests, several windows are asserted on right after construction: StanMagazynowy, MagazynyPrzeliczenie and Cennik_Odpady. If their data or grid setup runs on Load, the tests skip the path a user actually takes. I will call Show() before asserting so the form goes through its normal opening. For the stock window I also assert that Siatka has exactly 2 rows. That checks the grid the user sees, not just the Stany collection behind it.

The stock test currently only books an FPO. I want an xPWOdpady receipt on the same magazyn "Plac" for code "17 04 05", with 880 kg and 0.88 Mg, saved through Zapisz. Added to the FPO's 120 kg of steel, the expected position becomes 1000 kg, 1 Mg, and a value of 800 at 800 per Mg. Copper stays at 250 kg, 0.25 Mg, and 5000 at 20 per kg. The point is that the FPO and PW quantities merge into one row per store and code, not two. That is why the row count of 2 matters alongside the value check, and the test name gains "iPW" to say what it covers.

Building the PW data changes the setup. I am moving from a UnitOfWork to a plain Session, which the receipt document is created in. With a Session, objects are not committed as a batch, so the two PozycjaCennika entries get an explicit Save(). Otherwise the price lookup would find nothing and the value columns would read zero. The articles and the magazyn are probably persisted through the Fpo helper and pw.Zapisz. I still need to confirm that, and if it turns out not to hold, add saves for them too.

The existing checks on the Cena and Wartosc columns stay in place for both views. They are visible only in the StanMagazynowy view and hidden in StanMagazynowy_BezCeny, and after Show() they now check the columns as the user sees them. The MagazynyPrzeliczenie assertions on shares keep the same expected numbers: Folia 100 kg at 50%, Papier and Szkło 50 kg at 25% each, summing to 100. The Cennik_Odpady assertions also keep their numbers, with the preloaded 15 01 01 at 120.50 and the added 17 04 05. The only change to these is that they run after the window is shown.